The script command that moves an item into a container only reports "moved" or "refused" based on what the drop call returns. That does not show how much actually arrived, and it may not match what really happened. Tests need the report to give the real number of items that ended up in the destination.

Right now the move command finds a matching partial stack in the target inventory, or else an empty slot. It calls grid.DropItem with the requested amount, capped at item.m_stack, or the whole stack when amount is negative. Then it prints "moved" or "refused" from the bool it gets back. That bool only says whether the drop succeeded, not how many items landed. A partial transfer into a nearly full stack or a container with limits would look identical to a full one. The return value is probably also not a faithful signal of whether anything changed.

I'd rather measure the outcome directly. I take to.CountItems on the item's shared name before and after the drop and print the difference. If it is positive, I print "moved N itemId". Otherwise I print "refused itemId". This stays honest even when the container clamps the amount. The count is a before-and-after difference, so stacks that already exist don't skew it. A test should pin down the exact count for a partial move and a refusal when the container accepts nothing.